The 3D graph of a pivot table measure gives no feedback under the mouse. The line graph already shows the table's tooltip for the cell a point draws, with its measure, value and members, but hovering over a bar of the 3D graph shows nothing. Users reading a 3D chart can't tell which year a bar stands for or its exact value without going back to the grid. A bar should show the same tooltip the table gives for the cell it draws, on a form that shows tooltips, so both graph types behave alike.

Hovering over the line graph already shows the table's tooltip. The existing tests drive it by invoking the graph's MouseMove handler through reflection and catching the text in the form's C1SuperTooltip with OwnerDraw on and a Draw handler. The 3D graph, which I get from GetPivotGraph3D with a PivotGraph3DSetting and a single PivotMeasure, probably has no such hit-test-to-cell path. So the bar under the cursor is never mapped back to a table cell, and no tooltip is asked for. The fix is to reuse the table's cell tooltip rather than build new text for the 3D control. That keeps the wording, measure, value and member captions identical to what the grid and the line graph show. It also means mapping a bar back to its table row and column, not formatting from the chart's own data.

The test pins down that mapping. I query Quantity and Sales Amount on columns against the calendar years on rows, and chart Sales Amount alone. I dock the table left and the graph to fill so both get real sizes, call ExecuteQuery, show the form and pump events. I expect the graph's first column to be 2023, which is table row 1, and its one row to be sales, column 2.

A move at a quarter of the width and half the height should land on that first bar. Then the tooltip text must be non-null and contain both "2023" and the string of MySample.Table(1, 2). The tooltip draws asynchronously, so I pump DoEvents several times before asserting. The bar's exact screen position depends on the 3D projection, so that point may need checking against the rendered layout. I also update the class summary to mention the 3D case.